On Form 199 page 1, focusing a control that sits low on this long screen, such as the cash method checkbox inside nested group boxes or the Save button, scrolls the page wrongly under Mono. It scrolls past the end instead of only as far as needed to show the control. The focused control should come into view and the scroll position should stay within the valid range.

Today ZendaZo199P1 is a plain partial class. Scrolling on focus depends on the framework's own handling of the active control. Under Mono, the comment I'm adding says the focused control gets measured in its own box rather than against the screen, so the scroll offset overshoots the end of this long page. Fixing this in the scrollable control itself would mean overriding framework scroll logic. A lighter route is to implement IContainerControl.ActiveControl explicitly. The getter returns this.ActiveControl and the setter hands off to NorriLor.ActivateControlInView, which probably already exists in TalviRel and is shared with other long screens. I still need to confirm that it does the activation and scrolls only as far as needed.

The test should load page 1 through LoadUserControlOnSelection and tick chkCAComplFormInd. Then it focuses chkcaCashFormInd, which sits deep inside nested boxes, and then cmdSave. For each one it should assert two things: the control's rectangle falls inside the form's client area, and the negated AutoScrollPosition.Y stays between 0 and Maximum minus LargeChange plus 1.